The topic-tree and related controls are full of casts that do nothing: objects already typed as InfoObjectRalvotro are cast to InfoObjectRalvotro again, ids are cast to uint just before a comparison, and string values are cast to base types to read CurrentValue. This clutter makes it hard to see which conversions actually matter, triggers redundant-cast warnings, and in some files keeps otherwise unused usings alive. I want these redundant casts gone across the controls, with behaviour unchanged: id search, lazy child loading in the tree, adding children and adding topics from split text should all work exactly as before.

In this file the casts cluster in a few places. The id search loops over topics and tests `!foundIds.Contains(i.InfoObjectId) && (uint)i.InfoObjectId == searchId`, and it does this twice, in two nearly identical loops. In the node-expansion path, `io` is assigned from `(InfoObjectRalvotro)dataAccess.GetObjectByKeyOrId(...)`, yet the surrounding calls still write `((InfoObjectRalvotro)io).ContextPath` and `((InfoObjectRalvotro)io).InfoObjectId` right next to plain `io.ContextRelationId` and `io.InfoObjectId`. The same thing happens when finding the last child via `GetChildTopics(t.ContextRelationId, false, ((InfoObjectRalvotro) t).ContextPath, true)`, and in the add-topics path, where `parentTopic` was just cast from `SelectedNode.Tag` to InfoObjectRalvotro and is then cast again to read `ContextPath`.

Most of these are pure noise. Once a variable's declared type is already InfoObjectRalvotro, the extra cast compiles to nothing, so dropping it cannot change behaviour. For `io` and `parentTopic` that is plain from how they are assigned. For `t` it is probably the same, since `t.ContextRelationId` is read directly alongside, but I will check its declaration. Removing the casts also makes the lines consistent with their neighbours, which already use the members without casting.

The uint comparison needs more care, because a numeric cast is not always a no-op. I need to confirm the declared types of `InfoObjectId` and `searchId`. If they already match, or if the comparison widens cleanly to a common type, then for any non-negative id in range the result is the same with or without the cast. The one place the meaning could differ is a negative id. There, a cast to uint would wrap to a large value, while without it such an id simply never equals an unsigned search id. Ids here are probably never negative, but I will check that before assuming equivalence. I am not replacing this with a different conversion, such as a checked cast or casting `searchId` the other way. The aim is only to let the natural types compare, not to introduce new conversion logic.

The same sweep covers the sibling controls. Those files have casts to InfoObjectTextBase, InfoValueString and InfoObjectSearchResult before member access, a `(long)` cast on `ParentContextRelationId`, and casts on arguments to `OpenItemInAkin`. Where removing the InfoValueString casts leaves the CommonTypes using unreferenced, that using goes too. Each removal must still compile, which confirms the member is reachable from the declared type. I won't touch casts that actually narrow a type, such as the casts from `Tag` or from the data-access return values.

Testing should pin down that behaviour is unchanged rather than anything new. Searching by id should return each matching topic exactly once, including across both search loops. Expanding a node whose relations are not yet populated should still reload it and carry over IsRootTopic, HasInversions and IsInversion. Adding a child should still find the last existing child, and adding topics from split text should still use the selected parent's ContextPath.